The PDF code reports ordinary failures with misleading types. A missing input file, an empty keyword list or a failed save is thrown as `EmptyPageListException`. OCR refusals are thrown as `FontNotFoundException`. Font setup goes through `EncodingFallbackNotifier`. Callers and tests cannot tell what actually went wrong. The error types and setup helpers should be named for what they do.

Right now `PdfTextRedactor.Redact`, `PdfAArchiver` and `PdfEncryptor` throw `EmptyPageListException` for any validation or save problem. That includes a missing input path, a blank output path, no usable keywords after trimming and de-duplicating, and a wrapped save exception. None of these involves an empty page list. The OCR path throws `FontNotFoundException` for "already has a text layer" and "unsupported extension". I'm replacing these with `PdfProcessingException` and `TextRecognitionException`, keeping the same Chinese messages and inner exceptions. Callers that match on message text are unaffected, but the type becomes meaningful. Font setup moves to `PdfSharpSetup.EnsureFontResolver`, and code-page registration to `PdfSharpSetup.RegisterCodePages`.

This test file has to follow. The static constructor should call the new setup, and the case where keywords are only whitespace or empty should expect `PdfProcessingException`. Other test files need the same switch. That includes the OCR refusals, which should now expect `TextRecognitionException`. They should still check the message prefixes so the user-facing wording stays fixed.